Opening a customer from the report history list doesn't work, because the customer ID lookup fails on the grid's column name. Also, the default start date for last month isn't applied reliably. Selecting a history row should open the right customer, and the default date range should start on the first of last month.

When a row is chosen, the code reads the customer ID with DgvReport.Item("CuID", I) for both CustomerRef.CUId and gl_CUId. The history query probably joins tables, so the grid column is qualified as "Customer.CuID", much like the "Invoice.CuID" and "Invoice.InvNo" names another report grid uses. The unqualified name doesn't match a column. Because the steps are tracked with mMsg, the failure probably shows up as a failed "Set CustomerRef values" step, not as an open customer. I'll use the qualified name in both reads and keep the CLng/CInt conversions. I could rename the column in the query instead, but that would ripple to anything else that binds to it.

For the default range, DtpStartDate.Text is assigned a "yyyy-M-01" string, which depends on the control's format and parsing. I'll set DtpStartDate.Value to CDate of that string, so the picker holds a real date. A test should check that the start date is the first of last month, including a January run, and that the selected row's CuID reaches gl_CUId.